When the player goes Home after a round, the social buttons always reappear, even when the best score is low or a social page has already been opened. At startup they only show under those conditions. Home should follow the same rule so the menu behaves consistently.

In the Home branch of manager, the code turns Play on, turns Pause and Home off, and then unconditionally calls Social.SetActive(true). The start screen is stricter and only shows the social buttons once the best score is above 5 and PlayerPrefs "Info" is still 0. The fix is to use that same condition here. One catch is timing: this round's score is written to Best later in the same branch. So I check score > 5 as well as PlayerPrefs.GetInt("Best") > 5. Otherwise a round that first pushes the best past 5 would not show the buttons until the next launch.

I only turn Social on when the condition holds and never turn it off. That assumes Social is already hidden during a round, which I probably need to confirm. The Home test ends with a best of 1, so it should now also assert that Social is inactive.